The LeagueClientTests suite includes a test that runs the whole post-game enrichment flow through the CoachSuite PostGameEnricher, and it is the only reason this test project uses GalriVo.Core.CoachSuite. That ties the league-client tests to coaching logic they are not meant to cover. Those tests should check only the league client against the stub, with no dependency on CoachSuite.

Right now SummonerRankedAndMatchHistoryEnrichThePostGameReport starts the stub and connects a client. It builds a PostGameReport by hand and passes it to PostGameEnricher.Enrich along with the results of GetCurrentSummonerAsync, GetCurrentRankedStatsAsync, GetRecentMatchHistoryAsync(20) and GetClientVersionAsync. It then asserts the enriched fields: OfficialData, the Player/EUW/142 identity, GOLD II 47 LP, kills and creep score of 7 and 188, and patch "15.3.612.1234". Most of those assertions check how the enricher maps and merges data, not what the client returns. The test is also the only thing pulling GalriVo.Core.CoachSuite into this file, so it couples the league-client test suite to coaching code.

I'll delete the test and the CoachSuite using directive and leave the other tests as they are. Moving the enrichment assertions into this file in some other form would keep the coupling, so I won't. Enrichment coverage, if kept, probably belongs with the CoachSuite tests, and I still need to check whether an equivalent exists there. I should also check that the client calls this test exercised are still covered by other tests in this file or elsewhere. Those are the summoner, ranked stats, match history and version endpoints. If they aren't, each one may need a direct test against the stub values.